In the curves view model, the helper that builds each curve view model is called `CurveDataViewModel`, which is the same name as the type it returns. Its parameter is named `x`. This makes the constructor code hard to read. The helper and its parameter should be named for what they do, with no change in behaviour.

Right now the constructor maps `dataModels` through a private method named `CurveDataViewModel`. That method has exactly the same name as the `CurveDataViewModel` type it constructs. So `Select(x => CurveDataViewModel(x))` reads like a constructor call missing `new`, and inside the method `new CurveDataViewModel(x, ...)` sits next to a method of the same name. The single-letter `x` also hides that it is an `OptionalDataModel<List<float>>`. I am renaming the method to a verb form and the parameter to `dataModel`. The call site in the constructor has to be updated to match. The body keeps passing the same arguments: the color and histogram type from `ParamName`, plus `DisplayWidth`, `DisplayHeight` and `LineThickness`.

This is part of a wider naming cleanup in the filter view models, which also renames vague loop and pattern variables. The method is private, so probably nothing outside this class calls it, but a project-wide search is worth a look. No behaviour changes. The existing tests for curve creation should keep passing as they are.